The line texture mapping reads the wrong parts of its four-number argument. It treats the first value as Ymin and the second as Xmax. Textured lines therefore come out with the wrong placement and width across the line. The mapping's xmin and xmax should control where the texture sits across the line and how wide it is.

Today `Process` splits `arguments[2]` on ';' and reads two parts: part 1 into `Xmax` and part 0 into `Ymin`. It then passes them unchanged to `cell.AddMaterialDef`. Validation expects four numbers, so the order is probably xmin;ymin;xmax;ymax. That means the code pairs xmin with a second-position value that is not xmax at all. The texture repeats along the line, so only the across-line range matters. I want xmin from part 0 and xmax from part 2, and I will pass `AddMaterialDef` the centre (Xmin + Xmax) / 2.0 and the width Xmax − Xmin. I still need to confirm that `AddMaterialDef` interprets its two numbers as centre and width. I also need to check what its other callers pass.

There are edge cases. If xmax is below xmin, the width is negative, and I see nothing here that rejects that. Fewer than three parts would throw, and I am relying on validation to prevent it. A test should pin down that "0;0;4;1" yields centre 2 and width 4, and that the y values have no effect.